The property get/set handlers that read a configuration setting are very hard to follow. Every check on the incoming setting goes through single-letter accessors: one tests the property name, another asks whether the call is a read, and others fetch the value as text, boolean, int, long or an item index. Reviewing or extending a handler means working out what each letter does again and again. The accessors should have names that say what they do, and every handler that uses them should read clearly. No setting should behave any differently.

The settings dispatcher `VX(ConfigLine setting)` is a long if/else chain over property names. Each branch calls `setting.l(name)` to test the property and `setting.p()` to tell a read from a write. On a write it pulls the new value with `e()` for strings, `g()` for booleans, `W()` for ints and `a()` for longs. Indexed blob and page-range properties get their position from `v()`. None of these names shows its job. The only way to tell that `W()` is an int and `a()` is a long is to look at what the value is passed to, for example `SetMaxResults` or `SetSimpleUploadLimit`.

The problem is readability, not behaviour. I want the accessors on `ConfigLine` renamed to descriptive names: `Is`, `IsGet`, `GetValue`, `BoolValue`, `IntValue`, `LongValue`, and `getIndex` for the index. The lowercase `getIndex` breaks the casing of the others, so I should settle whether to keep it before the name spreads to other callers. The `CommandRequest` type used by the async handlers has the same kind of unclear accessors, and it gets matching names such as `Matches`, `IsQuery`, `GetValue`, `GetBool`, `GetInt` and `GetIndex`, so the two styles read alike.

I am limiting this to renaming and not restructuring. The chain invites a table of name-to-getter/setter delegates, and the repeated `index < 0 || ! (index < blobs.Count)` guard invites a helper. Either would change control flow in ways a reviewer has to check branch by branch, for example which branches run the index check before the read/write split. A pure rename keeps every branch with the same shape and order, so equivalence is easy to see. The other member names on `BlobItem`, `PageRange`, `signer` and `prefixList`, such as `r()`, `n()`, `LE()` and `x()`, are just as unclear, but they are separate types and can be handled on their own.

Several quirks must survive exactly. Read-only properties such as `CopyId`, `PrefixCount` and `LastStringToSign` match only when the call is a read. A write to them does not throw here; it falls through to later branches and finally `base.VX`. For `BlobCacheControl` and `BlobContentLanguage` the index is checked before the read/write split, so a write also needs a valid blob index or raises 605 "Invalid index.". The `oauth.IsUnknownProperty` branch sits before `LogLevel`, and branch order decides which handler wins, so that order has to stay. The boolean getters return the literal strings "True" and "False", and numeric getters use `ToString () ?? ""`.

Because `ConfigLine` is shared, every caller of the old accessors has to change together, or the build breaks. That includes `DriveResourceRequest.GetOrSetProperty` and probably many other component handlers, plus whatever the OAuth client's `ProcessSetting` and the base `VX` do internally. I will rename the methods on `ConfigLine` itself and let the compiler list every remaining use. Reflection or string-based lookups of these method names would not be caught that way, so I still need to search for those.

Tests should confirm that behaviour did not move. For each kind of property they should check the read result and the write effect. Boolean reads such as `AutoAddBlocks` should return "True" or "False", and a write should flip them. `MaxResults` and `SimpleUploadLimit` should accept integer and long values. Indexed reads should return error 605 for -1 and for a value equal to the count, and work at 0. A write to a read-only name such as `CopyStatus` should still reach the base class. An unknown name should still go to the base class.